In the outline text builder, the check that blanks a member's name when bit 4 of its options is set uses opaque local names (gg, dbxb), so the intent is hard to read. The names should say what they hold, and behaviour must not change.

Right now the code reads node.Member.Options into a local called gg. It then computes dbxb as null when gg is null, and otherwise as gg.Value masked with 4. If dbxb.GetValueOrDefault() is nonzero, text is replaced with two spaces. The logic is fine, but the names say nothing. A reader has to rely on the comment to learn that this bit hides the name. I'll rename gg to options and dbxb to hideInOutlineBit, and reflow the comment to match the new name. The name reflects my reading that the bit suppresses the name in the outline.

I'm keeping the nullable int and the GetValueOrDefault check rather than collapsing them into a simpler boolean. That keeps the change a pure rename with no chance of altering the null case, which must still keep the name. Nothing outside this method refers to these locals. Existing tests should pass unchanged. Any test would pin down three cases: null Options keeps the name, Options with bit 4 set yields two spaces, and Options without it keeps the name.